The print preview form's designer code no longer builds against the reorganized core API binding. It still reaches the update flag enum through the old `V.VCoreAPI` path. It also assigns each toolbar and menu button's `propType` as an unsigned integer, but that property now takes a plain `int`.

The form should compile again and behave exactly as before:
- Every button keeps its property type value of 1000 and property ID of 0.
- The toolbar keeps an update flag of none.

This matters because the preview window, with its print, zoom, page-layout and close buttons, cannot be built or opened until the designer code agrees with the current API.

`InitializeComponent` sets `m_toolStrip.toolsUpdateFlag` to `V.VCoreAPI.UpdateFlag.none`. For every button it assigns `propType = ((uint)(1000u))` next to `propID = ((int)(0))`. That covers print, zoom, the zoom drop-down entries (Auto, 500% down to 10%), the one-, two-, three-, four- and six-page buttons, and close.

Across the project the core binding is being reshuffled. Another form's designer drops the `V.Forms.` qualifier from `VCoreAPI.UpdateFlag.tviewTools`. Tool item code stops writing `V.Language.languageGlobal` and uses plain `Language`. Several enum members are renamed: `PropsMode.project` becomes `property`, `ToolCategory.menu` becomes `maintop`, and the `MouseFlag` members become lower case. The fully qualified `V.VCoreAPI` here probably no longer resolves.

The `propType` setter on the button class is probably changing to `int`. It is declared outside this file, so I still need to confirm its new signature. With an `int` property, the `uint` cast fails to compile, because `uint` does not convert implicitly to `int`.

For the update flag, I write `VCoreAPI.UpdateFlag.none` and let the enclosing `V.Forms` namespace resolve it. That matches the unqualified form the other designer file now uses. I considered `V.Forms.VCoreAPI` as an explicit alternative, but the sibling form just moved away from it. Keeping both designers consistent also makes it less likely the forms designer rewrites one differently on the next save.

For `propType`, the smallest edit keeps the designer's `((type)(literal))` serialization style and changes only the cast, giving `((int)(1000u))`. This is a constant conversion. 1000 fits in an `int`, so there is no overflow error and no behavioural difference. I could also rewrite it as `1000` or `((int)(1000))`, the way `propID` already is. But the designer will reserialize these lines its own way whenever the form is edited, so I leave the literal alone and fix only what stops compilation. That keeps the edit mechanical and easy to verify: seventeen identical cast changes and one qualifier change. Sizes, margins, names, texts, tab index and click handlers all stay the same.

There are a few edge cases. Any other designer file that sets `propType` with a `uint` cast or qualifies `VCoreAPI` through the old path needs the same treatment, and I should search the project for `((uint)(` and `V.VCoreAPI`. Runtime code in this form that reads `propType` into a `uint`, or compares it with unsigned constants, needs a look too. If the core side changes what `propType` means, the value 1000 may no longer represent the same category. I can't verify that here, so I'll check it against the core's definition rather than assume it.

A test should open the preview form and confirm that `InitializeComponent` completes without throwing. It should check that each listed button reports `propType` 1000 and `propID` 0, and that `m_toolStrip.toolsUpdateFlag` equals `UpdateFlag.none`. It should also check that the zoom entries still carry their texts "Auto", "500%", "200%", "150%", "100%", "75%", "50%", "25%" and "10%", and that the close button reads "Close". Beyond that, a clean build of the whole solution is the main check that no stale qualifier or unsigned cast remains.